In the back-office screen, choosing a customer (매입/지급처) for a date can make GetData return no customer records. The code then reads the first entry of an empty list and the screen crashes with an index-out-of-range error. When nothing is returned, the screen should stay usable and skip updating the customer information and POS account panels, without failing.

After m_BLPOSAccount.GetData runs for the chosen customer code, payment type and bill date, the code takes m_CustomerList[0] unconditionally. It passes that entry to ucCustomerInformation1. It then strips the POSAcountList entries whose BillType is "18" or whose HIDE is "1", sorts the rest by HDATE, and hands the list to ucPOSAcount1. If the query finds no customer for that date or gubun, indexing element 0 throws before any of this happens. The simplest fix is to wrap all three steps in a Count > 0 check. I'm not adding a message box or an early return, because the code after this block still has to run. The comment says balances are computed later from BalanceOutIn in that same list.

That later balance code probably also reads m_CustomerList[0], so it needs a look for the same empty-list case. Otherwise the crash just moves further down. When the list is empty, the two panels keep whatever they showed before. That could leave stale data from a previously selected customer on screen, and it may be worth clearing them. A test should pin down that an empty result from GetData no longer throws. It should also check that a non-empty result still filters out BillType "18" and hidden rows and sorts by HDATE.